Tests that need to alter the running back end's catalogue or goods each reach into the back end's private seed field with their own reflection lookup. That lookup is copied in several test classes. Tests should get the seed in one shared, readable way, so the private field name lives in one place.

Today PanelTests and MatchTests each repeat the same line. It asks Backend.Game for its non-public instance field "__seed" through GetField with BindingFlags.Instance | BindingFlags.NonPublic, reads its value from backend.game, and casts the result to Backend.Seed. Both classes derive from GameTest, which already holds backend and wires Settings.backend to its port. So the base class is the natural home for the accessor. I'll give GameTest a protected Seed property that does the lookup, which needs System.Reflection imported there.

I prefer a property that reflects on each read over a field cached at start-up. The back end is created per test, and reading through backend.game each time always gives the current game's seed. The catch is a null backend or a renamed field, which would throw just as it does now. The two call sites then become plain reads of Seed. Their existing tests, the shop omitting a newer ball and the gift rotation wrapping, should behave exactly as before.